The startup code in the application class spells out full namespaces it doesn't need. Examples are CALVEDEX.Core.UpdateApplier, CALVEDEX.ClipboardV2.ClipV2Log, CALVEDEX.Video.VideoLog and System.Windows.MessageBox with its button and image enums. The file already sits inside the CALVEDEX namespace, so these prefixes only add noise. They probably also trigger "name can be simplified" hints. The names should be shortened to what the compiler actually needs, with no change in behaviour. That keeps the startup path easier to read and matches the same cleanup in the other files.

The class lives in namespace CALVEDEX. Nested namespaces such as CALVEDEX.Core, CALVEDEX.ClipboardV2 and CALVEDEX.Video can therefore be reached by their short names: Core.UpdateApplier.RunApplyModeAsync, ClipboardV2.ClipV2Log and ClipboardV2.ViewerHotkeyHook.Install, and Video.VideoLog for the DPI awareness logging. The RDP warning calls System.Windows.MessageBox.Show with System.Windows.MessageBoxButton.OK and System.Windows.MessageBoxImage.Warning. In a WPF App class that already brings System.Windows into scope, the plain MessageBox, MessageBoxButton and MessageBoxImage names mean the same thing. I also want to confirm that the using directives really include System.Windows.

The main risk in trimming prefixes is a silent change in name binding. I need to check that neither this class nor any imported namespace declares a type or member called Core, Video, ClipboardV2 or MessageBox that would win over the namespace. System.Windows.Forms is the obvious trap, because it has its own MessageBox. The file refers to System.Windows.Forms.SystemInformation.TerminalServerSession by its full name, which suggests Forms is not imported, but I should verify that. If it were imported, the short MessageBox would be ambiguous. I'll leave that Forms qualifier alone: it names a type outside the WPF namespaces, and a using for it would bring in exactly that clash.

Nothing should behave differently. The apply-mode early return still happens before the mutex, ClipV2Log.Enabled is still set to false before the Info call, and the DPI try/catch keeps its swallowed inner catch. The related edits elsewhere are the same kind of cleanup: a redundant interface qualifier, System.IO.Path and System.Threading prefixes, and redundant casts in the sws_scale call. The useful check is a clean build with no new ambiguity errors and fewer simplification hints. A quick manual start should confirm the RDP warning still appears as a WPF dialog.